PatternViewStatus carries its own copy of the property-change plumbing: it declares the PropertyChanged event and a NotifyPropertyChanged helper. That duplicates what the project's shared notifier base already provides. The class should rely on the common base, so change notification is handled in one place.

Right now PatternViewStatus implements INotifyPropertyChanged directly. It declares the PropertyChanged event and a private NotifyPropertyChanged(string) that null-checks the event and raises it with a PropertyChangedEventArgs. The setters for the current row, the highlighted row and the message probably call that helper. The project already has PropertyNotifier, so this class keeps a redundant copy of the same boilerplate. Deriving from the shared base is simpler than keeping a local copy that could drift from the others.

The plan is to make the class derive from PropertyNotifier, delete the event and the helper, and drop the System.ComponentModel using, which nothing else in the file needs. I still need to check that the base exposes a NotifyPropertyChanged(string) that a derived class can call, so the existing setters compile unchanged. I also need to check that it implements INotifyPropertyChanged, because WPF bindings on this status object depend on it. A test should confirm that setting each property still raises PropertyChanged with the right property name.